The filter-games dialog cannot be opened from the game window: it has no way to be constructed with its owning game form. Its load handler, the painting of the setup board, the piece palette clicks and the endgame label text never run. The numeric boxes and the ECO dropdown are not prepared either. The dialog should open ready to use, so that games can be filtered by position, endgame and metadata.

The form already declares `GMForm`, `SquareSize`, `offset` and `imgPath`, along with handlers such as `FilterGames_Load`, `picSetupPosition_Paint` and the `picWN_Click`…`picBP_Click` family. Nothing joins them together, though, because there is no constructor. The setup board also has nowhere to keep the pieces it draws. I'll add a constructor that takes the `GameForm`, stores it in `GMForm` and calls `InitializeComponent`. It then runs `InitNumericTextBoxes` and `PopulateECOCodeDropDown`, which probably fills the dropdown from `Helpers.ECOList`. Finally it subscribes the load, the paint and the palette clicks in code and does not rely on the designer. I'll also add a readonly `chessPieces` list for the board, holding at most one piece per square.

The endgame radio buttons on `tabEndgame` carry textual labels. I'll pass each one's `Text` through `ReplaceChessPiecesForEndgame` once, at construction. Doing it in the load handler would run it again on a second load. The palette subscriptions should leave out `picWR`. That name is not among those I am adding, so I need to check whether the designer already wires it. I want to avoid double subscription. A test should construct the form, then confirm that a palette click selects a piece, that the board repaints, and that the endgame labels are converted exactly once.